When the cat plays, the hand toy should spawn tilted 45 degrees about the x axis, and the other toys plus trash, coins and tap images should spawn unrotated. Today their spawn rotations are wrong or degenerate, so the toys look off. The inspect output should show each object's rotation so this can be checked.

In the toy-spawning branch of CatAnimation, the hand toy gets new Quaternion(45, 0, 0, 0). That passes raw x, y, z, w components, not Euler angles. Normalized, it is a half-turn about x, not a 45-degree tilt. The else branch, and the spawn code in TrashController, TrashAnimation and the tap-image helpers, pass an all-zero quaternion. That is not a valid rotation at all. It probably only works by accident, depending on how the engine copes with it. The fix is to write the intent directly: Quaternion.Euler(45, 0, 0) for the tilt and Quaternion.identity for no rotation. I keep the facing mirror, which is set through localScale.x after Instantiate, and the position math exactly as they are.

To check rotations from tests, the host's inspect line needs a rotation field printed from transform.rotation. The toy test should then play the hand toy (neko_jarashi) and expect rotation (0.38, 0, 0, 0.92). After waiting, it should play the ball toy (keito) and expect (0, 0, 0, 1) with the ball sprite. That covers both branches.